When the "New PC Setup" folder isn't on the desktop and I click Build, the output box shows only the Active Directory reminder and serial line. The message telling me to log into the 'telririo install' account and copy the folder never appears, so the setup looks like it worked. DISM already shows that message. Build should show it at the top too, with the reminder still below it. Separately, the scripts Build is meant to run as administrator aren't actually elevated, and that needs fixing as well.

Right now btnBuild_Click runs AllowPSScripts.ps1, then ADSetup.ps1, then the batch files through RunAsAdmin. Only after all of that does it set tbOutput.Text to an empty string and start writing the Sign note and the reminder. ErrorOutput, which each helper's catch except MakePSFile's can reach, assigns tbOutput.Text outright. So any failure message set during those steps is wiped by the late clear. On top of that, MakePSFile's catch never calls ErrorOutput. It writes the exception to Console, and nobody sees that in a WinForms app. Either way, a missing kit ends with a tidy reminder and no warning.

The fix is mostly about ordering. I'll clear tbOutput as the first statement of btnBuild_Click, so anything the steps write survives, and drop the later clear. MakePSFile's catch will call ErrorOutput like the other helpers do. Because the reminder and the Sign note are appended with +=, ErrorOutput's text needs to end with "\r\n\r\n" so the reminder starts on its own paragraph instead of running onto the end of the sentence. That also changes what DISM shows, but only by trailing blank lines, so its existing StartsWith check still holds. I could have made each step return a flag and composed the message at the end. That would reshape every helper, though, and ErrorOutput already has the right behaviour once it's no longer overwritten.

GetSerial is the awkward edge. The last += reads tbOutput.Text before GetSerial runs. If Serial.bat fails inside GetSerial and it sets the error text, the assignment replaces it with the old text plus the reminder. I'm leaving that alone. The same missing kit probably already produced the message earlier in the click, likely through MakePSFile. I'll check that MakePSFile really depends on Serial.bat, and rewrite the comment there to describe the actual order of evaluation.

RunAsAdmin sets Verb = "runas" with UseShellExecute = false. In that combination the verb is ignored, so PowerShell runs at the form's own privilege level. The verb only takes effect with shell execute on, so I'll switch it to true. Process.Start can return null with shell execute, so I'll dispose the result only if it's non-null. While I'm there, I'll dispose the Process objects in GetSerial and the batch runner once they're no longer needed. In the batch runner that happens right after Start. None of this makes anything wait: Start still returns immediately, and the existing comments saying so remain accurate.

For the test, I'd extend the DISM case so that, with the kit moved away, it clicks btnBuild as well. It should assert that tbOutput starts with the ask-to-copy text and also contains "Reminder:". That pins both the ordering and the separator. Build now launches PowerShell processes that may outlive the click. The finally block should wait for those to exit before moving the kit back, so they don't find it restored and leave lines behind for other tests.